The MftDbLib entity classes still name the identifier interface through the `LandaRia` qualifier. The rest of the library is moving from the MELRADEX names to SPI. Server and its sibling entities need to build against the renamed libraries. Their Id behaviour must not change.

Today `Server` declares `LandaRia.IIdentifier<int>` in its base list. It implements `Id` explicitly under that same qualifier, reading and writing `ServerId`. The rest of the library is being renamed from MELRADEX to SPI namespaces. `LandaRia` stays only for types like `SPIException` and `SPIBase`. So the hard-coded qualifier here probably no longer matches where the interface is meant to be resolved. I drop the qualifier and write plain `IIdentifier<int>`. That matches what I am doing in RuleSet, Security, RulePath, Schedule and ServerFolder. It avoids baking in another namespace that could move again.

The explicit member's qualifier has to name the same interface as the base-list entry, or the build fails. I still need to check that this file's usings bring exactly one `IIdentifier<T>` into scope, with no ambiguity. The getter/setter body, the ProtoPartialMember attributes and the label logic all stay as they are. A test should cast a new `Server` to `IIdentifier<int>`, set `Id`, and confirm that `ServerId` follows.